Several test classes each carry their own private helper for answering modal dialogs raised during a UI test, and these copies have drifted apart. One answers every modal form, including ones already open when the action began. Another skips forms opened earlier but takes only a single button text. The shared helper also works out a dialog's message by guessing from labels or text-like fields. I want one shared way to answer dialogs that every test class can use. It should accept a list of acceptable button texts and an optional step run on each dialog before it is answered, and it should leave earlier dialogs alone.

Today the shared AnswerDialogs in UiTestSupport starts a timer that, on every tick, visits each modal form in Application.OpenForms. It clicks the button whose text, with "&" removed, equals the single answer, or closes the form if there is no such button. It also records the caption and a message for each form. ScriptReportTests has its own Click helper that loops the same way but takes several button texts and a prepare callback. ImageJobsTests has Answer, which skips forms that were open before the action. The behaviour is the same in all three, but each variant has only part of it, so tests that need all of it copy code instead of calling the shared helper.

I plan to add an overload that takes an array of answers and an optional prepare Action(Of Form). The original single-answer signature will simply forward to it. The overload takes a snapshot of the open forms before the action and only considers modal forms that are not in that snapshot. This matters for ImageJobsTests, where WithFile is called while an editor form is already shown modally. Without the snapshot the timer would close that editor. For each new dialog it records the text, runs prepare, then picks the first answer in the array order that has a matching button, and otherwise closes the dialog. Keeping the order of the answers rather than the order of the buttons lets callers express a preference.

DialogMessage currently joins label texts or takes the first non-public string field whose name contains "text", which is a guess. ScriptReportTests reads the msgbox_text field directly, so I will use that same field and return an empty string when it is missing. The catch is that dialogs that are not message boxes will no longer report their label text. Any test that asserts on such text probably needs a look.

After this, Click in ScriptReportTests becomes a single call, and the Answer and Buttons helpers in ImageJobsTests go away, with their callers switched to AnswerDialogs. Tests should confirm that a dialog already open is not touched, that the first matching answer in array order wins, and that prepare runs before the button is clicked.